Message codes sent through MessagingCenter are bare integers such as 41, 33 and 25. Nobody can tell what a code means without hunting for where it is handled, and duplicates or typos go unnoticed. Each message should carry a named code. Every number must stay exactly the same, so existing handling keeps working.

In this view model, three alerts are sent with literal codes. Two invalid-pouring-time alerts share the same localized text and _sensor.LocalStartTimeString, yet one uses 41 and the other 25. The logcount-is-0 BLE alert uses 33. The same pattern shows up in other view models, sync tasks and the task manager (14, 101, 26, 29, 30, 27, 28, 34, 35, 12, 13, 15). So I want one shared MessageCode definition and every sender switched to its names together. Then the receiving side can use the names too.

I will keep 41 and 25 as separate names, InvalidPouringTime and TempletePouringtimeInvalid, rather than merge them. The text is identical, but handlers probably branch on the code, and merging would change behaviour. Each name must map to its old number. I still need to check whether Message.Code's type changes. If MessageCode becomes an enum, every comparison against a literal has to be updated. A test should pin each name to its previous value.